The Lantern Festival cutscene plays two lines of dialogue back to back, but nothing else happens. The participants never let their lanterns go, and the player never takes a release pose. Character rigs built for scenes have walk views with no animation, so a task such as the release pose cannot play its clip, and a character has no item to let go of. The festival should show lanterns being released, with the player releasing theirs through the character's animation.

At present BuildCharacterRig puts a nav agent and the walking script on the root. It gives that script front and back walk views, each with a CharacterScale, and then sets up the sprite references. The walk views get no Animator, so when a cutscene asks a character to take animation task 60, no clip plays and no clip event fires. The walking script's ItemPrefab is never set, so even if the release clip ran, the character would have no item to spawn and let go of.

I'll load the characters' controller once per rig, from data/Assets/Animation/Character.json under Addressables.DataRoot, using JsonConvert. That file holds the clip for each task and its events. I'll attach an Animator with that controller to both FrontWalk and BackWalk, because either view can be the active one when the pose starts. Reading the file inside BuildCharacterRig keeps every rig consistent and avoids per-scene wiring. The cost is one file read per character, which is acceptable at scene build time. For ItemPrefab I'll make a prefab of a bare SpriteRenderer named "Item", which the release clip's event can instantiate.

Other pieces change alongside this. Section_01's cutscene gains a Wait helper and an Animate step with task 60 and WalkType -1, and a LanternController is added to hold the released lanterns. A test should check that both walk views carry an Animator with a non-null controller, that ItemPrefab is set, and that the festival cutscene now runs the line, the wait, the release pose, a second wait and the last line, in that order.